The screenshot capture surface does not build. Several small closures are declared without a body, a handful of helpers that the rest of the surface calls are missing, the drag handler tests drag states by names that are out of step with the mouse utilities, and the code sits in a namespace, so C# callers cannot bring the ink window's types into scope with a single `using static`. I want the capture surface to compile and behave as before: drags become selection rects, outlines stay one pixel wide, and localized labels resolve. It should also be reachable from a test project, so selection geometry and button placement can be checked.

The capture surface is declared as a partial static class inside a namespace named EpicPen.InkWindow. Other parts refer to members of an InkWindow container, such as the integer Rect, and the tests I want to write open it with `using static EpicPen.InkWindow`. That only works if InkWindow is a type, such as a static class, rather than a namespace. So I will put the namespace back to EpicPen and wrap CaptureSurface in a static partial class InkWindow. Inside that wrapper I will write the integer rect as EpicPen.InkWindow.Rect, so it is never confused with the double-valued FRect or a UI Rect.

Several function objects have a constructor and a field but no Invoke override: LocalizedTextFunc, ScaleRectFunc, and the closure that holds an amount. localizedText maps LocalizedTextFunc over langMap, so it needs to apply the picker to the stored string list. The hot-key text is never passed into that closure, so the second item can only be None. ScaleRectFunc multiplies all four fields by its scale. The amount closure moves the top-left corner out by amount and adds the same amount to width and height. The bottom-right corner therefore stays put, and a negative amount shrinks the rect. I'm keeping that exact arithmetic and will document it, because it is easy to misread as growing the rect on every side.

The drag handler compares state.Tag against DragState.Tags.Start and Tags.End. The mouse utilities name those cases DragStart and DragEnd, so I will rename the two comparisons and leave the branch bodies alone. The trace strings can keep their current text.

Next come the helpers the surface calls but never defines. pointsToFRect builds the rect between two corners in either order, using Min for the origin and Abs for the size. frectToRect rounds each field to an int. scalePoint does for a point what scaleRect does for a rect. applySelectionRectangle hides an outline when there is no capture rect. Otherwise it forwards to updateSelectionRectangle with the two points in the order that function expects, which is second then first, and with a one-pixel offset when the outline is the outer one. scaleSelectionRectangle only sets the thickness to 1/scale, so an outline stays one physical pixel at any UI scale. It keeps its point and flag parameters so it fits the same call shape as its siblings. completeSelectionWith reorders its arguments into completeSelection's order. I'm deliberately writing these as thin wrappers over the existing updateSelectionRectangle and completeSelection rather than duplicating their logic.

FRect also needs field-wise comparison and equality helpers. compareFieldsWith continues the ordering after x: it compares y, then width, then height, each through compareFloat with the supplied comparer. compareFields uses the generic comparer. equalsFields uses Double.Equals, so NaN equals NaN, which keeps it consistent with the hash. I still need to check that compareFloat has the signature I'm calling it with and that the callers pass the unit argument as null.

Tests should cover several things. pointsToFRect must give the same rect whatever corner order it gets. ScaleRectFunc must scale all four fields. The amount closure must keep the bottom-right corner fixed. The existing drag path needs coverage too: pointsToCaptureRect turns a reversed drag at scale 2 into a rect in scaled pixels, and a click or zero-height drag gives None. updateDrag should place the button strip beside the rect on the side where the drag ended, or inside it when asked, and set the top label's alignment to match.